Several group, page and organisation screens and popups each hand-build the same error-popup navigation, and in the page screens the same "choose one photo" popup and camera-result handling. The copies are long, repetitive and can drift apart. Each screen should show errors and pick photos the same way from one shared place, with no change in what users see.

In this organisation-control view model, when the request fails I navigate to NavigationRoutes.ErrorPopup with a NavigationParameters block. It carries Messages and sets ShouldNavigateBack to false. The messages come from result.Data.Errors when that list has entries, and from result.Errors otherwise. The other group and page view models hold near-identical copies of this block. I'm adding an extension on IPopupNavigationService, ShowErrorsAsync, in Loop.App.ViewModels.Groups. It takes an IEnumerable<string> and does the ToList itself, so a null input still yields null messages, as the result.Errors?.ToList() form did. An extension method needs no change to the service contract or its registrations.

Here I keep the choice between the Data errors and the top-level errors at the call site and pass either list as it is. That means adding the using for the Groups namespace. A test should pin down three things: Data errors win when they are non-empty, result.Errors is used when they are empty or null, and ShouldNavigateBack stays false.